The console test suite has no coverage for the progression and quest commands. That includes raising all upgrades, scanning everything, setting an upgrade by name, toggling key items, counting tap wire pulse scans, filling delay interface bays, and listing active or completed quests. The test scene also creates no quest system, so the quest and tap wire commands cannot run in tests at all. I want tests that pin down these commands' exact output, their error messages and their effect on saved state. I also want to be sure that quest listings keep dependency order and behave well on long chains and cycles.

The console tests build a `GameScene` that adds the console (`SOAPI`), a `ProgressionManager` and a `World`. Nothing in that setup creates a `PlayerQuestSystem`. Any command that goes through `PlayerQuestSystem.Instance`, such as the quest listings or the tap wire bay state, therefore has nothing to act on. The first step is to add a "Quests" object carrying that component next to "Progression" in the scene constructor. Every existing test gets it too, which should be harmless, but I still need to check that the component's startup does nothing surprising in the test environment.

For progression, I'll run "alltech; at" to exercise both the name and the alias in one go. I'll assert the resulting values for the first two upgrades in the test data, 110 and 35, and check that the speed upgrade's linked unlock is marked in the tech tree. "scanall" should leave one scan on each unlock. "upgrade crankduration 50" checks that lookup ignores case and reports the new value. "up \"warp speed\" 5" checks that a quoted name with a space is normalised to underscores in the error text. These are exact strings, so I'll copy them carefully and not paraphrase them.

Key items need more care. I'll build the expected message from the localized "KI_Gate_Key" translation instead of hard-coding English. The first toggle turns the item on. The second toggle, through the "ki" alias, turns it off with the red OFF colour. An explicit "false" leaves `ActivatedKeyItems` empty. A placeholder key item has to be refused with its specific message and must not be activated. That last check matters because it proves the refusal happens before any state change.

For tap wire, "tapwire_scan; tws 4" should report 1 and then 5 out of 16. Inserting into bay 1 and then bay 4 fills two of four. Inserting bay 1 again must not raise the count. Bays 0 and 5 are out of range and each gets its own error. The final bay state array should be 1, 0, 0, 1. That array pins down the indexing, which is one-based on input and zero-based in storage.

The quest listings are the subtle part. I'll start and complete quest 601, then complete 602, and expect 603 in the active list. I'll expect 601 and 602 in completed order, each line wrapped in the highlight colour. Building lines through a shared `Line` helper keeps the record-style formatting in one place. The listing probably orders quests over a bounded number of passes, placing a quest only once its previous quest has been printed. The edge case I want to pin is a chain whose last link resolves only on the final pass. It must still appear and not be dropped. I'll replace the game data quests with 25 chained `QuestData` objects, each pointing to the previous ID, and mark them all completed. The last output line must then be the 25th quest. I don't know the exact pass limit, so whether 25 really lands on the last pass still needs checking against the listing code.

A true cycle is a different case. If the first quest points at the last, none of them can ever be placed. The listing should print only the header, the separator and "...And a little lost...", and it must not loop forever. The replacement of `AllContainedSOs` has to happen inside try/finally so that the shared game data is restored for the other tests even when an assertion fails.